Opening or importing customer data breaks easily today. A customer whose birthday or update date is text that is not a date, which a CSV import can produce, is not fully shown. Fields such as remarks and the history list keep the previous customer's values. History entries with an empty content or group make the history grid and history search fail. Deselecting the last grid row also fails. Age can be off by a day around 29 February. CSV lines shorter than the one before inherit that line's values. Dialogs and drawing objects are never released. All of these should behave sensibly.

When a customer is loaded, the birthday and update date are only checked for null or empty and then handed to DateTime.Parse. The old comment itself says a parse failure jumps to the catch. That skips everything after it, so a customer whose Birthday is something like "不明" keeps the previous customer's remarks and history on screen. I'll switch both fields to DateTime.TryParse. An unparseable birthday then falls into the same else branch an empty one uses, which per the comment shows today. An unparseable UpdateDate leaves dateTimePicker1 as it was, just as an empty one already does. I prefer this to widening the try/catch, because the rest of the record still gets loaded.

The history grid has two failure points. GridViewSelectChange tests dataGridView1.Rows.Count but then reads SelectedRows[0]. After a Ctrl+click clears the selection, rows exist but nothing is selected, and the indexer throws. Testing SelectedRows.Count is the right condition, and it also disables the edit and delete buttons in that state. The hidden Data cell is cast with (string), which fails on DBNull. Using "as string" gives null, which the text box shows as empty. SearchHistory has the same problem: it casts row[filter] to string, so I'll use ToString(), which turns DBNull into empty text. Filter probably returns an empty string for a label outside its five. Indexing a row with that would throw, so I'll return false early. An unknown label then simply matches nothing.

The age calculation subtracts one day per leap year from the birth year up to, but not including, the current year. That is wrong at both ends. A birth year whose 29 February came before the birth date is still counted. This year's 29 February, if it has already passed, is never counted. I'll loop through the current year inclusive and count a year only when its 29 February falls between FDDate and now. The documented example still gives 30: 10958 days minus 8 leap days is 10950, divided by 365. The comment needs rewording to match. Dates next to a birthday are where the old count could push the division across a boundary. I'm keeping the existing days-divided-by-365 structure rather than rewriting it as a year-and-month comparison, to keep the change small.

In the CSV reader, adata is allocated once and reused. After a row is added, a shorter next line leaves its trailing fields holding the previous line's values. Allocating a fresh array of dt.Columns.Count after each line makes missing fields null, which the tolerant loading above can then handle.

Resource cleanup is a separate item. Forms shown with ShowDialog are not disposed when they close, so historyDlg in both the new-history and edit-history handlers needs Dispose after use. The group-name dialogs elsewhere need the same. The Font, brush and StringFormat created to draw the QR error text should be disposed after DrawString.

For tests, I want the following covered. First, a restart where the second customer's Birthday and UpdateDate are "不明": moving from the first customer, who has remarks, to the last must clear txt_Remarks and still show that customer's one history entry. Second, a history row with Data and Group1 set to DBNull: clicking it should empty txt_Data, and clearing the selection then clicking should disable btn_EditHistory. Third, an extraction on Group1 with "電話" should still return the customer. Fourth, calling SearchHistory with a typed-in label should return false.